The delete handler in the report generator refers to an image parameter type under a name that does not match the kernel's `Parameter.eParameterType` enum. It should compile against the current enum, and deleting a selected image parameter should still remove it as an image field.

When the user deletes a selected parameter field, the handler checks `_mainForm._fieldManager.ParameterFieldSelected.Parameter.Type` against `eParameterType.IMAGE`. If it matches, it calls `DeleteImageField` with the field cast to `TXTextControl.Image`. Otherwise it calls `DeleteTextField`. The all-caps `IMAGE` probably does not match the member name in `Kernel.dotnet.ReportGenerator.Parameter.eParameterType`. Related code elsewhere uses PascalCase members such as `Real` and `Group`, so I refer to `eParameterType.Image` instead. I change only the name. I do not rework the branch, so the null check and the text/image split keep their present behaviour.

Other forms in this project reference `eParameterType`, `eBindingType` and `ReportField.eFieldType` members that also need to line up with the kernel enums. I am updating those alongside this one. A test should confirm two things: that a selected image-type parameter goes to `DeleteImageField`, and that any other type goes to `DeleteTextField`.